Build result reporting is inverted. Every build starts out counted as failed, and calling MarkFailed flags it as succeeded, so failures can look like successes. Summary-changed subscribers also need a plainly named way to get the log a summary is about.

In the nested build-log class, `_Succeeded` is a bool with no initializer, so it starts as false. `MarkFailed()` then sets it to true. As a result, a build that runs cleanly reports failure, and a build explicitly marked failed reports success. The fix is to make success the default by initializing `_Succeeded` to true, and to have `MarkFailed()` set it to false. I prefer this over renaming the field to a failure flag, because anything reading `_Succeeded` keeps its meaning. Calling `MarkFailed()` more than once stays harmless. Code that used to compensate for the inverted value probably needs a look.

On `SummaryChangedEventArgs` I'm adding a `PrimaryLog` property that returns `Changed`. Its doc comment says it is null when slots were cleared. The other callers that should use it live elsewhere.

Tests should check that a fresh log reports success, that it reports failure after `MarkFailed()`, and that `PrimaryLog` equals `Changed`, including when that is null.